The buffer size for device commands (UploadSetting, DownloadSetting, DownloadLog) is hardcoded separately in each place, sometimes as 20 * 1024 and sometimes as 20480. Adjusting the buffer means editing every spot and risks them drifting apart. There should be one shared setting.

Each command handler sets up g_info with ncmdtype, cmd and memmaxlen, then sets isDoing and starts work. Upload (type 2) and download of settings (type 3) each write 20 * 1024 for memmaxlen. The log download in another file writes the same value as the literal 20480. That handler's comment says the command does not use memmaxlen, but it still sets it. The numbers match today, but nothing ties them together, so a future change to one place can miss the others.

I will put all three sites on one named constant, KX_MEM_MAX_LEN, set to 20 * 1024. That keeps the current value and behaviour unchanged. I still need to check where the constant is declared and whether both classes can see it, or whether each defines its own copy. A test should confirm that every command's threadInfo still gets the same memmaxlen as before.